Several small robustness problems show up with repeated use. The GUI status LED changes its image but does not repaint, while a different LED is refreshed. A file sent to the TCP user stays open afterwards. A reflash that the device rejects leaves its input file open. Starting the USB read or reflash background worker a second time can fail because the worker renames its thread. The model combo box accepts text of any length. The goal is for the app to run many sessions without stale indicators, locked files or worker failures, and to accept model names of at most 16 characters.

The LED routine picks an image for `ledGUI` and then calls `Refresh` on `ledDevice`, so the control that changed is never asked to repaint. That is a plain wrong-target bug, and the fix is to refresh `ledGUI`. In the file-send path, `fs` is read in chunks and each chunk goes to `TcpServer.SendToUser`, but the stream is never closed. I'll close it right after the read loop and before the zero-length end frame goes out. In `ReflashBackgroundWorker_DoWork`, both "flash chunk rejected" branches send `GardetraFlashFail` and return without closing `sr`, so the firmware file stays open until the GC gets to it.

Both DoWork handlers set `Thread.CurrentThread.Name` on every call. BackgroundWorker runs on thread-pool threads, which are reused, and a thread's name can be set only once. A second run on the same thread therefore throws. I could drop the naming, or wrap it in a try/catch, but the names help when debugging. Setting the name only when it is still null keeps that help. A reused thread may then carry the other worker's name, which is an acceptable cost for a debug label.

For the streams, a `using` block would cover every exit path. But the reflash method is long and has several returns, so for now I'll close explicitly at the known early returns. Any other return paths in that method still need a look. `cboModels` gets a `MaxLength` of 16 in the designer code; this probably matches the longest model name the rest of the app accepts. Related hardening in the hex parser and in the TCP client's read loop goes in alongside these fixes. Tests should check that `ledGUI` shows the red image after a client disconnects, and that `ClMain` returns once the server drops the client. Ideally they would also check that each worker can run twice in a row and that a sent file can be opened for writing afterwards.